Update scripts break on two common cases. An UPLOAD of a text settings file sends none of the file's content to the reader. A negative number such as A =-1 is not accepted. Both should run without error prompts, so scripts can configure readers unattended.

In the text-upload loop, each line's length plus two is added to `val` to track the size limit against 1360. The line itself never goes into `rdata`, so the reader receives nothing. In the type classifier, only leading '+' characters are stripped. A literal like "-1" is then cut at its first '-' and looked up as an empty name, which probably raises the "cannot process" prompt. Since a leading sign never changes whether a term is decimal or string, I strip '-' the same way as '+'. I update the doc comment to match. I prefer this to special-casing negative literals in the assignment and IF handling. Whether "--1" or a signed variable name still evaluates to the right value elsewhere needs a look.

The macro text also has to be read into `szData`, and the SYSTEM process has to be started. The new test should pin down three things. No prompts appear. The IF takes the negative branch, so the log is "Negative" then "Update script finished.". Querying "!SHDCORRECTION" afterwards returns the uploaded line.